Two things are broken in the .NET wrapper for the pac_i8084W library. LibDate() returns only about the first half of the driver's date string, so the time of day is cut off. GetEdgeMode gives callers no status, so a bad slot or channel cannot be detected. Both should behave like the other readers.

AscArr2Str takes the ASCII bytes and converts them to UTF-16, which uses two bytes per character. It then decodes only b.Length bytes of that result, so only the first half of the characters come back. That is why LibDate() keeps the month, day and year but drops the time. The fix is to decode b.Length * 2 bytes. Any bytes past the driver's terminator still come through unchanged, so a test for the time part has to allow trailing NULs. I will match " \d\d:\d\d:\d\d" followed by \0* at the end of the string.

GetEdgeMode currently ignores the Int16 that pac_i8084W_GetEdgeDetectMode returns. I will make it return that short, as the other readers do, and keep the Mode masking as it is. The test should check that GetEdgeMode on slot 5, channel 3 returns 0 and reads back mode 2 after SetEdgeMode. It should also check that an invalid slot such as 8 returns a negative value. Callers that relied on the void signature still need a look.